Several sign-in and sign-up popup views, including the discontinued-patient popup, carry a second `GetCommonPopup(int httpError)` overload next to the one actually used. That overload builds the same popup with different label styles, help item ids and button-text flags. Having both in one class makes it unclear which one the app shows and makes the files harder to maintain. The build should contain only the plain popup that is used today, with unchanged text and behaviour. The styled variant should stay available for reference without being compiled, and the string resource lookups should resolve unambiguously.

Right now `DiscontinuedPatientPopUpView` derives from `PopUpBase` and has two private static `GetCommonPopup` methods. The parameterless one builds the alert-error image, a title label, a description label and a single button from the `SignIn_DiscontinuedPatient_PopUp_*` strings. The `int httpError` overload builds the same pieces, but its labels set `TextType.Semibold03` and `TextType.Regular14`, `isButtonText: true` and help item ids 8 and 6. It never uses `httpError`. Both feed `GetSingleButtonPopupWithDescription`. The `SignUpInvalidInstrumentTypePopUpView`, `SignUpSetupNotCompletedPopUpView` and `SignUpResendEmailPopUpView` classes have the same kind of styled variant, with their own help ids and text types.

I don't want to simply delete the styled overloads, because the label and help-item choices are worth keeping for reference. Leaving them in the class is what causes the confusion. So I'm making each popup class `partial`, keeping only the parameterless method in the main file, and moving the styled overload into a separate partial file that stays out of the build. While doing this I'm qualifying the string lookups as `Core.Resources.Strings`. Inside a class deriving from `PopUpBase`, a bare `Resources` probably collides with an inherited member or another `Resources` namespace, so the explicit prefix removes that doubt. The using for `Services.SignIn` no longer seems needed here, so it goes.

Once the overload leaves the build, any call to `GetCommonPopup(int)` would stop compiling. I still need to check the rest of each class and the base for such callers. The same split applies to the other popup views that have a styled variant. Tests should confirm the project builds and that the discontinued-patient popup still shows the same title, description and button text as before.